When elements are color-highlighted in a view, only their outlines change color. The surfaces and cut faces are not filled. Highlighted elements should appear filled with the chosen color so they stand out clearly in the view.

The override code builds an OverrideGraphicSettings and sets the surface foreground pattern color, the cut foreground pattern color and the projection line color. In Revit a pattern color has no visible effect unless a pattern is assigned. No foreground pattern id is ever set, so only the lines pick up the color and the faces stay as they were.

My fix is to find the document's solid fill pattern. I collect FillPatternElement instances and take the first one whose GetFillPattern().IsSolidFill is true. I then set it as both the surface and the cut foreground pattern before the colors are applied. Looking it up this way avoids hardcoding a pattern name, since that name varies by template and language. If no solid fill exists, I skip the pattern step and keep the current behavior, so nothing breaks. The lookup runs inside the per-element block. Moving it outside the loop is probably worth doing if many elements are processed. A test should confirm that a highlighted element's override carries the solid-fill pattern id for both surface and cut, with the requested color.